When a user reports a message as phishing, the message stays in their mailbox with its links still clickable. When the "remove links" setting is on, a reported message should keep its link text but lose the link targets, so it can no longer be followed. Other messages must stay untouched.

Today the message-fixing handler returns early on its existing guard. Past that guard it does nothing, so even with `_lastSettings.RemoveLinks` enabled a reported message keeps every `href`. I'll add a second guard that lets the work go ahead only when three things hold: `RemoveLinks` is on, the item is a `MailItem`, and its reported-tag user property is true. I'll use the null-conditional access and `true.Equals(...)` so that a missing property or a non-boolean value counts as "not reported" and doesn't throw.

For the body, I'll parse `HTMLBody` with AngleSharp rather than run a regex over raw HTML. Then I'll remove only the `href` attribute from each link. I'm not deleting the anchors, so the visible text survives. The handler is synchronous, so I'll wait on `OpenAsync` before writing the document back and calling `Save()`.

Tests should pin down three cases. A reported message with the setting on ends up with no `href`, still contains ">here</a>", and is saved. A message that is unreported, or one where the setting is off, keeps both evil links and is not saved.